The SQL that moves active student and staff subscriptions onto their halt's current route repeats the same update condition twice, once per table. If someone edits one copy and not the other, the two tables drift apart. The shared logic should be defined once, and the SQL it produces must stay exactly the same.

Today `RidersToHaltRoute` is a single literal. It contains two updates, one on tblStudentHalts inside a `with s as (...)` and one on tblEmployeeHalts after it. Each carries the same long tail: set RouteId from tblRouteHalts for active rows whose halt is on that route, where no tblRouteHalts row still pairs the halt with the row's current RouteId. Nothing is broken, but the two copies can silently diverge the next time someone tightens the condition.

I'll pull the shared tail, starting from " a set", into its own const string. `RidersToHaltRoute` then becomes a concatenation of the CTE prefix, the fragment, the closing parenthesis and the employee update. Both stay `const` so the string is still a compile-time constant. I considered building the SQL with a helper method, but that gives up const-ness for no gain. The part to watch is the spacing and parentheses at the joins. I want the built text to be character-for-character what the old literal produced, including the double close paren before the employee update. A test should compare `RidersToHaltRoute` against that previous string.